Items that are equal despite differing only in case, such as depot paths "//A" and "//a", can produce different hash codes. Hashed collections and lookups then treat them as distinct. Equal items must hash alike so dictionaries and sets behave consistently with Equals.

GetHashCode currently picks DepotPath, then ClientPath, then LabelText, whichever is first non-null. It hashes that string with the ordinary case-sensitive string hash. The doc comment already admits that Equals ignores case, so two equal items can hash differently. That breaks the Equals/GetHashCode contract, and Dictionary or HashSet lookups will miss. The fix is to hash the same key through StringComparer.CurrentCultureIgnoreCase. I still need to check that Equals really compares with current culture ignoring case. If it uses ordinal or invariant comparison, the hasher should match that instead, because hashing and equality have to agree on the same comparer. The null fallthrough stays the same, including LabelText being hashed last.

I'll rewrite the doc comment so it states that hashing now ignores case. The existing test already checks that free equals upper. It should also assert that free and upper return the same hash code.